The drag handler for the pack item ball stores its touch-to-ball offset in a misspelled field, `offect`. The scene loader keeps its load delay in a field spelled `delaty`. Both typos make the code harder to read and search. The names should be corrected to plain English. Dragging must still behave as it does now, and the scene must still load after the same 0.3-second delay.

In the pack item controller, `offect` is set on the touch frame whose phase is `Began`. It holds the gap between the world point under the touch and the ball's position. On `Moved` frames it is subtracted from the touch's world point, so the ball keeps its grab point while it follows the finger. The name reads as a typo. I am renaming it to `touchOffset` because that says what the value measures. It is a private field, so only its three uses in this class need updating. In the loader, `delaty` becomes `delay`, both where it is declared with 0.3f and where it is passed to `Invoke`.

This is a naming pass only, so I am not touching behaviour. The existing comment warns that the offset is captured only on the first touch frame and reused if that frame is missed. I am keeping that warning and changing only the name it mentions. The string "LoadNextScence" also looks misspelled. However, `Invoke` looks the method up by that string, so renaming the method without the string would quietly stop the load. I am leaving it as it is. A quick manual check should confirm that dragging and the delayed scene load still work.